In the entry point's startup code, the top-level scope object that holds the standard libraries is called `animationManager`. The name misleads. It has nothing to do with animation. It is a `PluginManager` that registers the host, core, controls, file, graphics and media libraries, and it is then passed to `script.Run` as the script's top-level scope. Please rename it so the name says what the object is. Anyone reading or changing the startup sequence should not have to work out its role. Behaviour must stay exactly the same.

Right now the startup code calls `PluginManager.LoadBaseLibrary()`. It then creates one `PluginManager` instance, described in the Japanese comment as the top-level scope, and stores it in a local named `animationManager`. It calls `LoadAsStandard` on that local seven times. Each call pairs an entry from `list`, looked up by full assembly name, with a DLL file name. Later the same local goes to `script.Run(file, animationManager)`, and the comment above that call says this is how the registered libraries become the script's top-level scope.

The issue is only the name. Nothing in that sequence animates anything. The object is a plugin manager that acts as the root scope, so `animationManager` points the reader the wrong way. The fix is to rename the local to `pluginManager`, which matches its type and the static `PluginManager.LoadBaseLibrary()` call just above it. I thought about something closer to its role, such as a scope-based name, since the comments talk about scope. But the type name is already the vocabulary here, and matching it keeps the change small and predictable. The comments already explain the scope role, so the name does not need to carry it too.

The rename has to cover every use. That means the declaration, all seven `LoadAsStandard` calls, the argument to `script.Run`, and the comment before `Run` that names the variable. If the comment keeps the old name, it will point at an identifier that no longer exists. The local lives inside this method, so no other file can refer to it, and nothing outside needs to change. One thing to check: another local or field in the same method or class must not already be called `pluginManager`. A field with that name would be shadowed silently instead of causing a compile error. It is worth a quick look through the rest of the class.

I am deliberately leaving everything else alone. The assembly-name keys stay exactly as they are, because the comment warns that any mismatch throws `KeyNotFoundException`. That includes the WMP entry with its null public key token. The DLL file names and the order of loading also stay the same.

There is no new behaviour to test. The useful check is that the program still compiles and that a script run through this entry point still resolves the same standard libraries as before. An existing startup or smoke test that runs a small script using one of these libraries would confirm that the order and the keys did not shift during the edit.